Tapping "add e-mail" on the personal information screen, when the member already has a primary e-mail on file, opens the e-mail screen. Submitting a new address there overwrites the primary address instead of adding an alternate. The member loses the primary address they wanted to keep, and the alternate slot stays empty. The wanted outcome: when a primary exists, the added address saves as the alternate, and the primary is unchanged. A mobile test should confirm both values on the personal information screen afterwards.

The view model behind the PrimaryEmailPage builds UpdateEmailRequest from PrimaryEmailEntryValue and always sets EmailTypeCode to AppConstants.PrimaryEmailTypeCode. The screen has no idea why it was opened. Any address submitted through it therefore lands in the primary slot, whichever row or button started it. The add e-mail button probably reuses this page, so with a primary already on file it overwrites that address.

The navigation parameter already carries the information. As I read it, it is a Tuple whose first item is a (string, int) pair plus a list of (int, string) entries, and the int in the first pair is 1 when the add button means the alternate slot. I'll override OnNavigating to read that value and keep the type code in a private field. Any other or missing parameter leaves it at the primary code, and the submit path uses the field. I'd rather do this than build a separate alternate-add page, because the page already has the validation, the risk prompt and the save flow. I still need to check that every other caller passing that tuple shape never sends 1 unless it means the alternate, and that the page instance, if reused, always goes through OnNavigating so an earlier alternate choice doesn't stick.

For the test, sign in and open the personal information page by tapping Your Name. Tap the add e-mail control (#77), type jane.alt@example.com, submit and accept the risk prompt. Then check that AlternateEmailValue shows jane.alt@example.com and PrimaryEmailValue still shows jane.doe@example.com. That second check is what catches the overwrite. I'll also add this case to the class summary.